When an application is configured with CLAuthentication.TipoAplicacao set to WCF, loading the current system through Autorizacao.SistemaAtual does not give a usable result. The resource loader only knows how to fetch page and WPF resources, and a WCF service has no pages, forms or views. A WCF application should load its system cleanly, with its type reported as WCF and an empty set of resources, so that service hosts can use the same authorization component.

The resource business logic picks its resource source from sistema.TipoAplicao. For the page type it calls recursoService.GetRecursosPagina(m_CodSistema). For WPF it calls GetRecursoWPF(m_CodSistema). There is no branch for WCF, so lstRecursos keeps whatever it held before those checks, and the loop over lstRecursos.Length then runs on that. A WCF service has nothing that maps to a resource, so querying the service for it makes no sense. I could try to reuse one of the existing queries, but that would pull in menu or page rows that do not belong to a service. The honest answer is an empty TB_RECURSO array for WCF. With that, the loop does nothing and ListRecursoPai ends up empty. The other branches stay as they are.

Testing this is awkward because the application type is read from the config file's appSettings, and Autorizacao.SistemaAtual is probably cached per domain. So the test writes a copy of the test config with the WCF key inserted after <appSettings>. It creates a separate AppDomain that uses that file, runs the load there, and hands back a string through SetData/GetData. The test should pin the type as WCF, the system code as 62, and zero parent resources. It should also unload the domain in a finally block so that the other tests' cached state is not touched.